The parameter form does not work end to end over the serial link. Reloading never takes the serial branch, because it checks a communication-mode name that no longer matches the rest of the code. Writing values and monitoring also have nothing to run against until TCP setup happens. Serial users should be able to reload, send and monitor from the moment the form opens. Other parts of the tool should be able to start a reload.

The constructor builds only `load_data` for the serial link. It passes `db`, `serial_number`, `states_dict`, `comboBox_dict` and `is_MR08` by ref, so `Load` later sees the controller type that the MR_08 branch sets. There is no writer object and no monitor, so send and monitor handlers would have nothing to call on the serial path. `ReloadData` tests `Comm.USB`. The rest of the code now uses `Comm.SerialPort`, so the serial branch of that check never matches. The fix is to use `Comm.SerialPort` there and make `ReloadData` internal, so the code that sends values can trigger a refresh afterwards.

I create `set_data` right after `load_data`, with the same shared objects: `db`, `client`, `DPKT`, the two change dictionaries and `is_MR08`. Pending edits and the controller type are then read live when a method runs, not copied at construction. This works because `Set` keeps the caller's objects rather than copies of them. `client` is probably still unset for serial. `Set` only touches it when the link is not serial, and `ConnectTcp` replaces both `load_data` and `set_data` for TCP. I also create `monitor` here. Tests should check that a serial reload calls `GetFromBus` and then `LoadHKnames`, that the TCP path is unchanged, and that `set_data` follows the `is_MR08` value set after construction.